The Tree obstacle class is hard to read because its locals carry names that say nothing: array, num, text, text2, and a TreeGrowAnimation called transform, which also reads like the component's own transform property. In one place the sprite's renderer is reached through an odd cast to Component. I want the class readable without changing any behaviour. That means the same sprite names, the same collider toggling, the same dissolve setup and the same grow-animation callback. The Tower obstacle has the same pattern and should get the same treatment so the two classes stay consistent.

In StartDesintegrationAnimation, Tree walks a two-element string array of child paths, "Sprite" and "Sprite/SpriteHD". For each one it adds a Dissolve component and assigns the disintegration material. SetAppropriateSprite caps Life at 3 and builds "tree1_" plus 4 minus that value. If quality is High it also picks the matching "tree1_hd_" frame and disables the base sprite's renderer. RunGrowAnimation creates a TreeGrowAnimation and passes it to TransformManager.Instance.AddTransform. The logic is fine. The names are the problem.

The worst one is the local TreeGrowAnimation named transform. The same class uses transform.FindChild("Collider") a few lines later to mean the GameObject's transform. The two never overlap in scope, so nothing breaks today, but a reader has to check that. I'll call it growAnimation. For the others I'll use childPaths, cappedLife, spriteName and hdSpriteName. "Capped" fits because Tree only applies Math.Min, with no lower bound, unlike Tower.

I'm also dropping the ((Component)sprite).renderer cast in favour of sprite.renderer. I expect the sprite type to expose renderer directly, but I still need to confirm that, so the build has to pass before I treat this as a pure rename. I'm deliberately not reshaping anything else. I won't fold the repeated transform.Find(name) calls into one, add a lower clamp on Life, or extract a shared helper with Tower. Each of those could change behaviour, and this pass should stay purely cosmetic.

Tower gets the same renames, except its Life is clamped on both sides, so clampedLife is the accurate name there. Its RandomAnimationPlay local becomes electricityAnimation. There's no new behaviour to test. The existing checks still apply. At each Life value, Tree should pick "tree1_"/"tree1_hd_" frames and Tower "tower1_"/"tower1_hd_" frames from the same numbers as now. The collider should be enabled exactly when Life is above 0. The grow animation's finish event should still notify the tutorial.